On systems whose number format uses a comma as the decimal mark, number formatting that searches for a literal "." goes wrong. The "amount in words" field (st_tutaryazi) on printed invoices comes out broken, and so do the four-digit price and stock quantity shown in the label product tree. These outputs need to respect the current culture's decimal separator, and tests should pin them down.

The st_tutaryazi case in tools rounds the amount with Math.Round, converts it with ToString() and then splits on IndexOf("."). ToString() uses the current culture, so in a comma-decimal culture such as Turkish there is no "." in the string. IndexOf returns -1, and Substring(0, -1) fails. The label tree has the same flaw. It pads the price with "0000" and cuts it at IndexOf('.') + 5. It finds the stock quantity's fractional part by searching for "." as well. I mean to replace each literal with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. ToString() already produces that separator, so search and format stay consistent. Formatting with the invariant culture would also work, but the displayed label text is meant to look local (for example "20,0000 TL"), so searching for the current separator is the smaller change. The explanatory comments should switch to comma examples.

For the invoice test, I add an st_tutaryazi field to the thermal "Satış Faturası" layout and assert that the output contains the amount in words for 82,60: "seksen iki TL." followed by "altmis Kr.". The existing assertions show "82,60" in the totals. In the label tree test, I set one product's stock to 4.5 so that the non-"0000" fraction path shows "[4,5". I also assert that a whole-number stock with a four-digit price renders as "[7]  20,0000 TL".